When a fleet is selected and I open the context menu on an empty cell, there is no way to order a new structure built there. I want a Build entry offering a station and, when the fleet leaves from a station that can supply it, each kind of outpost. Options that cannot be ordered right now should still appear, greyed out, with a tooltip saying what is missing. Players then see what they could build and why they can't yet, without hunting through other panels.

The context menu already has an operations section, and the Construct path handles the chosen structure. Any type below StructureType.Station goes to ConstructOutpost, and values above Station are rejected with a log message. What is missing is the menu side for an empty target. I plan a Build sub-context holding a station entry, plus the outpost entries when sourceCell.HasStation. For those I get the supplying station through StationHandler.Instance.At(Formation.Position) and walk OutpostRules.Current.Definitions, skipping the station definitions. Each entry gets a BuildStation or BuildOutpost mover. A shared helper drops a null mover, attaches the BuildStructureTooltip for that mover, and only wires UnitMoveHelper.GetMoveAction(Construct, target, type) when IsValid() returns Success. Otherwise it adds a disabled entry in the negative style, so the reason stays visible in the tooltip. If no entry survives, the Build submenu is not added at all.

I turn OutpostType into StructureType by a plain cast, because the two share values. Going back the other way, the call into ConstructOutpost now casts type explicitly to OutpostType, which makes it clear which conversion is meant. The new method still has to be called wherever the actions for an empty cell are put together. That caller needs a look.

A test should check four things. With a source station, the menu lists the station and every non-station outpost definition. Without one, it lists only the station. An invalid mover gives a disabled, negatively styled entry with its tooltip. Picking an outpost reaches ConstructOutpost with the matching OutpostType.